Saving images through GifWriter fails silently. When saving to a file or to a memory stream goes wrong, for example because the folder is missing, the call just returns, and the caller cannot tell a written file from a missing or partial one. Animated GIFs whose frames have no delay are never written. When no format is given, a file can get an extension that does not match its content. Loading an image fails when another program has the file open for reading. Save errors should reach the caller, while these ordinary cases should just work.

Both Save overloads wrap their work in try blocks whose catch is empty. The file overload and the MemoryStream overload therefore never report a failure. A path in a directory that does not exist gives no file and no error. GetMemoryStreamCopy even carries a comment that relies on this: a failed save just leaves the stream empty. I want each catch to rethrow, so the caller learns the file or stream was not written. The comments on the MemoryStream overload and in GetMemoryStreamCopy need to describe that instead. GetMemoryStreamCopy keeps its own handling. A disposed source image should still give null there, and the stream it created should still be released.

Once errors propagate, a case the empty catch used to hide comes out. The animated path reads the frame delay from property 0x5100 and multiplies it by 10. A GIF whose frames have no delay gives 0. The GifWriter constructor rejects any DefaultFrameDelay that is not greater than zero, so such animations were never written at all. Zero is a legitimate delay, and WriteFrame already substitutes DefaultFrameDelay only when the per-frame Delay is 0. So I relax the check to reject negative values only, and change the message to say "greater than or equal to zero".

In the animated branch, the writer is created, frames are written, and Dispose is called at the end. If selecting, cloning or writing a frame throws, Dispose never runs. The trailer is then not written and the file stays open. That used to be invisible, and now the exception reaches the caller with the file handle still held. I put the writer in a using block, so the trailer and the close happen on both paths. The comment should say it also covers a failing frame.

The single-frame branch names the file after imformat, so "photo.bmp" becomes something like "photo.Png". But when defaultFormat is null it saves with srcImage.RawFormat. The extension and the encoder then come from different places, and they can probably disagree, for example for a bitmap whose raw format is not one of GIF, PNG or JPEG. Using imformat as the fallback makes the content match the name. The doc comment and the comment in the short overload should say the extension's format is used, not RawFormat.

ImageFromFile opens the file with FileMode.Open alone, which requests read-write access. If another program holds the file open for reading with FileShare.Read, that request conflicts and the load fails. We only read the file into memory, so asking for FileAccess.Read is enough.

In WriteFrame, m_WriteGlobal_header is cleared after the enclosing block whether or not the frame was written inside it. I move the reset into that block, right after the image data is written. That way the global header stays pending until a frame has actually gone out.

Tests should pin down several cases. Saving to a path in a missing folder must throw. A PNG saved under a .bmp name must appear as a .Png file with PNG content. GetMemoryStreamCopy of a disposed image must give null. A two-frame animation with zero delays must produce a non-empty stream. ImageFromFile must work while another stream holds the file open read-only with shared reading.